Each time the list of valid serial ports is built from the registry, the registry keys opened along the way stay open until the garbage collector gets to them. Enumerating ports should release every key it opens, so that repeated scans do not pile up open handles.

The enumeration opens a root key, then walks it through subKey, subsubKey, endsubKey and the "Device Parameters" key, tailsubKey. It never calls Close on any of them, so every scan leaves a handle per visited node until the finalizers run. I will close each key as soon as it is no longer needed. endsubKey can be closed right after tailsubKey is opened, because a child RegistryKey holds its own handle. The rest are closed at the end of their loop bodies, and the root key after its loop. The other port-listing method has the same shape and gets the same treatment.

I prefer explicit Close over nested using blocks here. It keeps the loops and the continue path as they are. On that continue path tailsubKey is null, so there is nothing to close, and endsubKey is already closed before the null check. An exception mid-loop would still leak, which using would cover. The returned list must stay the same, and that is what a test can check across repeated scans.